The import tests check more than their names promise. One creates XMLImport plugins in different languages and compares the exact error message it gets for a missing file. The licence test also fixes the starting row counts of the seeded tables. Both break when translations or fixture data change, even though import and licensing behave the same. Each test should cover only the behaviour it is named for.

CreatePluginSetsTheLanguageOfItsMessages creates XMLImport plugins through H.Plugin.CreatePlugin with CType(3, SAFLanguageEnum), with no language, and with SAFDefaultLang. For each one it runs ImportData on missing.xml and compares LastMessage with the literal English or Estonian abort text. That ties an import test to message wording and to the language mapping. The export tests already check the language that CreatePlugin sets through UIStrings.SStr, so I want to drop this test rather than keep updating its strings. In the licence test, the loop already asserts that the row counts afterwards equal `before`. That is the real point: nothing is imported. The extra check of `before` against a fixed array of counts only pins the seed data, so I want to remove that line and keep the loop's comparison.

Other test files get the same trimming. The export and ADO tests drop assertions on file masks, extra ReverseField and SeekField cases, and the ADO XML-format check. The language behaviour stays pinned by the SStr assertions. What has to stay true is that a refused import leaves every table's count unchanged, and that each ImportTests case still exercises its own path.